The rule for where a download is saved lives in two places. MainActivity's download-path callback computes the path, and a private helper in the device services repeats the same logic to find the file afterwards. If one copy changes and the other does not, saved downloads can no longer be found. There should be a single definition that both the saving and the lookup use.

Right now MainActivity sets CrossDownloadManager.Current.PathNameForDownloadedFile to an inline lambda. It takes the "name" header, resolves it under the app's external Downloads folder, and cuts the name to its file name if the result lands outside that folder, for example "../x.pdf". DownloadedPath in DeviceServices does the same thing, and only a comment says it has to match. Two copies of the same logic drift apart easily. I'll keep DeviceServices as the owner, since it already does the lookup. I'll make DownloadedPath internal and have the MainActivity callback call it with file.Headers["name"].

I could have moved the logic into MainActivity instead. But the lookup would then depend on the activity, and the application context is available without one. In DownloadedPath I'll write the containment check as an explicit if block with the explanatory comment, as the lambda had it, so the behaviour stays the same. One edge case is the folder path having a trailing separator, which TrimEnd covers. A test should check three things: a plain name stays inside Downloads, "../x.pdf" becomes Downloads/x.pdf, and the callback and the lookup return the same path.